The Gate costs almost as much as an Archer Tower, even though all it does is hold the road. That makes it hard to put down several of them, and they should be cheap enough to use freely. Lower the Gate's value to 50. The other towers keep their current values.

The tower prefabs are registered from one table of tuples: name, BattleTower.Type, a number and a description. The number goes to Tower as its third argument and is probably the build price. The Gate has 300.0 there, which is close to the ArcherTower's 500.0. I want that entry to be 50.0. The simplest and clearest fix is to change the value in the table itself rather than special-casing Gate inside Tower, because every other tower is already tuned in that same table. I still need to check what Tower does with that argument. If it also drives something else, such as health, a refund or a displayed label, a cheaper Gate changes those too.

With cheap Gates, a player or a scripted test will probably place several at once. That fits with Player.Find learning "NAME#N" to pick the Nth of several objects with the same name. A test should pin down that building a Gate takes exactly 50 and that two or more Gates can be afforded from funds that used to buy one. It should also check that ArcherTower, WizardTower and Barracks keep 500, 2000 and 1000.